The float-QQ save test only checks that the generated qq.js mentions help.aspx. A double-quoted string that runs past its line end (for example, saved text containing a line break) would break the whole float script and still pass. The test should catch this.

After saving the customer-service float settings, the test reads qq.css and qq.js from kf/floatqqnew under site.SiteDir and only asserts that "floatQQ" and "help.aspx" appear. That proves the files were written, not that qq.js still parses. If the generator copies saved text straight into a JavaScript string and that text holds a newline, the literal is cut across two lines. The browser then rejects the whole script, and the float silently disappears.

Running a real JavaScript parser in the test would be heavy. A cheaper check is enough: read qq.js line by line, drop escaped quotes (backslash-quote), and assert that each line has an even number of double quotes. I pass the line as the failure message so the broken spot is easy to find. This check does not cover single-quoted strings, and a literal backslash just before a closing quote could confuse the count. It fits the double-quoted output I expect. Regex needs System.Text.RegularExpressions imported in the test file, which I still have to check.